The XML names that describe an option in a configuration file ("option", "name", "category", "hidden", "readonly", "type", "value") have no single shared definition in the configuration classes. The way a category loads its options should also read clearly as reading an option from XML. Reading and writing must agree on these names, so a saved option loads back with its name, flags, type and value intact.

Today a category walks its XML children with an XPath navigator. It reads the first child, then each sibling, into a new CyConfigOption through Load. When that returns true, it sets the option's Category to this category's ItemName and adds it to Options. The element and attribute names an option uses are not defined anywhere in this class. Any reading or writing code probably spells them out on its own, so one typo would break the round trip without any error. I want the seven names declared once on the configuration class as internal constants next to the existing separators. They stay internal because only this assembly's serialisation code should use them.

CyConfigOption's Load becomes ReadOption, which names the XML-reading job directly. Both call sites in the category loop switch to it. The first-child-then-siblings flow and the Category assignment stay as they are. The option class itself has to change, and so does any other caller of Load; I still need to search for those. A test should load a category with several options and check that each keeps its name, hidden and readonly flags, type and value, and that its Category equals the category's ItemName.